The tile-style button control leaks GDI resources. Every resize leaves the previous off-screen bitmap undisposed, every repaint leaves a drawing surface open, and the plain fallback look creates brushes that are never released. Over a long session, or with frequent window resizing, the process's GDI handle count keeps climbing. Painting and resizing should release what they allocate, while the button looks exactly the same.

Right now OnResize replaces buffer with a new Bitmap sized to the control and simply drops the old one. OnPaint draws through gBuffer, which is probably a Graphics made from buffer for this paint pass, then copies buffer to the screen with DrawImage and leaves gBuffer open. The fallback painter, used when no tile image is set, builds a new SolidBrush for the WhiteSmoke or DimGray fill on every paint, and another for the ForeColor text whenever Text is non-empty, and never disposes them. These all hold GDI handles and are freed only when the finalizer happens to run, so handles pile up. This is one part of a wider cleanup of the same kind of leak across the forms.

The fix is to dispose the old bitmap in OnResize before making the new one, with a null check so the first resize still works. I dispose gBuffer once DrawImage has copied buffer to the screen, since nothing uses it after that. For the brushes I wrap each one in a using right where it is used. Keeping brushes as fields would save allocations, but ForeColor can change between paints, and a short-lived brush per call is simpler and matches how the other files handle pens. The bitmap still alive at the end probably needs disposing when the control itself is disposed, which I still need to check. A test should resize and repaint many times and confirm the GDI object count stays flat and the drawing is unchanged.